Tapping Start on the ready screen should begin the selected mission only after settling its energy cost. It should charge the mission's energy, or skip the charge once when a rolled energy extra has made this run free. If the player lacks the energy, it should open the energy screen rather than load the level. Without this, energy has no effect on play.

Starting a mission needs a handler behind the ready screen's start button. It will be a task that reads the mission from the ShooterPlaying scene param. If GameContext.tmp_energy_free is set, it clears the flag and charges nothing. Otherwise it compares the energy item's count with mission.energy_cost. When the count is short, it moves the UI to STATE_ENERGY and stays in the current scene. When there is enough, it charges the cost through UpdateItemInfo with a "Use" reason. Unless the count is short, it then loads ShooterPlaying. I am putting the free-once check first so that a free run never touches the energy balance, even when energy is low. Charging through the normal item update keeps logging and saving consistent. The button's wiring to this task is probably in the UI data and still needs a look.

The test should cover three cases. The normal path goes main menu, level, ready, start: it lands in ShooterPlaying on MissionInfo_01, and item03 should be at 4 afterwards. The free path starts from the ready screen with the flag set: the count should stay at 4 and the flag should be cleared afterwards. The short path gives -4 of item03, then taps start: the state should be STATE_ENERGY and the loaded scene ShooterMain.